The single-player adventure mode is referred to by several different LevelType names across the UI: Campaign, SOLO and ADVENTURE, with the tower mode also appearing as both Tower and LEVEL_TOWER. That makes mode checks easy to get wrong. All code should use one consistent name for adventure levels, and one for tower levels, so that the rating prompt, world map, results screen and notifications agree on which mode is active.

In the rating-popup check, the code asks GameplayBridge.IsMissionCompleted with LevelType.Campaign. It does so for the fixed mission "2"/"7" and again inside the loop that walks levelToRate down toward the last unlocked level. Other screens refer to the same adventure mode as LevelType.SOLO or Game.LevelType.ADVENTURE, and the tower card uses LEVEL_TOWER in some calls. As the enum is consolidated, every adventure reference should become LevelType.SP_ADVENTURE and every tower reference LevelType.Tower. If one call site keeps a stale name, its completion lookup can point at a different mode than the one the world map sets on GameplayBridge.LevelType. It also breaks the build once the old member is gone.

I keep the popup logic exactly as it is. The flag write, the Math.Max lower bound and the rule that only the last board marks the popup as exposed all stay; only the LevelType argument changes. Many other files reference these members, so I still need to search the whole project for leftover Campaign, SOLO, ADVENTURE and LEVEL_TOWER uses. I also need to check any persisted keys or numeric values that depend on the enum. A test should confirm that completing adventure mission 2-7 triggers the rating popup once.